The method indexer class has cryptic, inconsistent naming that makes it hard to read. The fields are abbreviated (`isOW`, `whatF`). The constructor parameter `WhatFor` and the private helper parameters `WhatF` are capitalized like types and differ from the fields they feed. A reader has to work out that these all describe the same two ideas: whether the method is one-way, and which map the index is for. I want the names made clear and consistent across the class, following ordinary camelCase conventions, with no change in behavior.

Today `MethodIndexer` stores its constructor arguments in `isOW` and `whatF`. The constructor takes `isOneWay` and `WhatFor`. `getIndexforMethod` branches on `isOW` and passes `whatF` on. The two private helpers then take that value as a parameter named `WhatF`, and `getIndexForOneWay` compares it against `FOR_OPERATIONS_MAP`. Each piece works, but the three spellings of "what for" and two of "is one way" make the data flow harder to follow than it should be. The capitalized parameter names also read like types.

I'll rename the fields to `isOneWay` and `whatFor` and the constructor parameter to `whatFor`. Because the parameters now shadow the fields, the constructor has to assign through `this.`. I prefer that over inventing yet another prefix or suffix, since it lets one name mean one thing everywhere. The helper parameters become `whatFor` as well. Inside those private methods, that parameter shadows the field. That is harmless, because the value is passed explicitly and is the same one. I keep the parameter rather than reading the field directly so the helpers' signatures and logic stay as they are.

Everything here is private or a parameter name, so callers compile unchanged. The one caveat is that something could still refer to these names, such as reflection or a named argument like `WhatFor:`, which would break on the rename; I still need to check for that. Logging strings stay identical. Any test should just confirm that the two-way path still returns `indexLoop` and that the one-way operations-map path still returns `counterOneWay` plus `SHIFT_ONE_WAY_OPERATIONS`.